When the access rows or the licence take away a Form 26Q or 27Q quarter or its deduction-details page, the master page throws while building the menu, so even unrelated menu items such as Branch stop working. The remaining menu should still render and navigate.

The master page looks up each quarter item with `FindItem`, for example "mnuForm26Q/mnuQuarter1". It then sets `Selectable = true` on the result before checking it for null. The null check and the deduction-details lookup come after that assignment. So if a quarter is missing, probably because it was pruned from the menu, the page throws a null reference and the whole page fails. The same sequence appears in two places in the master page, for both 26Q and 27Q and all four quarters. I move the assignment inside the existing null check rather than adding a second guard or wrapping everything in a try. The check is already there, so only the order is wrong.

The test should cover two cases. The first is an access.set row that removes 26Q deduction details for quarter 1. The second is a licence granted for Fy2019 and covering Fy2020, after which quarter 4 is absent. In each case the test asserts that the pruned item is absent, and that clicking "mnuAdministration/mnuBranch" still reaches "/Company/Branch.aspx".